The minigame and race tests each carry their own copy of the code that waits for the dialogue choices to appear and clicks one by its text. The card test also opens the dealer's conversation with hand-placed taps. I want one shared way to pick a dialogue choice, so these tests stay short and consistent.

Today PlayCards taps HombreAt and then taps a point offset from it to open the conversation. RunARace does the same opening through Interact(LuckyAt). After that, both copy the same block. It gets the DialogChoices list from NCGUI on the "NCootalotGUI" object and uses RunUntil to wait up to 20 seconds for the list to be active. It then waits another half second, finds the single NCGUIGenericUIListElement under that list whose Text matches, and calls OnPointerClick with a left-button PointerEventData, the same way the event system would. I will move that block into a helper next to Bubble in the Room class, taking the choice text, and make both tests call it. In PlayCards I will replace the two taps with Interact(HombreAt), like the race test. I still need to check that Interact opens the dealer's dialogue the same way the offset tap did.

The helper waits by stepping the engine for at most 1200 frames rather than calling RunUntil. It does not assert on a timeout. If the list never shows up, the failure comes from Single finding no element. Single also throws if two choices share the text, which is the strictness I want. The existing card and race tests are the checks here. Both should still reach their verdicts and announcements after the shared choosing code replaces the inline copies.